Restarting a practice match should deal again with both players' scores back at zero. Today a restart may keep points from the game it replaces, such as those the opponent has scored. It matters because the new match should start level and in play, whatever the old score was.

No button calls GameScript.RestartGame. It is only reached from code, so a regression here would probably go unnoticed. The likely cause is that it sets up a fresh deal but leaves the player's and the opponent's point totals from the previous game. I want a test that pins this down through the same path the game uses. The fix belongs in the restart itself: clearing points from the UI side would miss any other caller.

The test runs in process. It starts training and waits for the deal. Then it feeds a CardScored event for the opponent through PhotonEventsReceiver.OnEvent, worth 5, and shows "opponent: 5" first so the setup is proven. It then calls RestartGame directly and expects "points: 0  opponent: 0  state: Play". One edge case is in-process runs: the static Photon receivers may still point at an earlier test's game. HostRun should reset them to no-ops before each start, so the injected event reaches only this match.